The PerformanceType and ThermalStepEventType enums carry extra members that are only old spellings of other members, such as FanSpeedMeasurement, Cartridge, COMMISSIONING, StartOfStep and ObservationInterval. Code across the solution, including the performance evaluator, uses the old and new names interchangeably, so it is hard to tell which kind or event a branch is really matching. I want one name per value in code. Saved protocols and step logs that contain the old strings must still load correctly, and newly written JSON should use only the current names.

The performance evaluator switches on execStep.ModelStep.PerformanceCriteria.Type using several alias names: TemperatureReached, FanSpeedMeasurement, AmbientTemperatureAccuracy, AmbientHumidityAccuracy and Cartridge. Every evaluation method also finds its monitoring data with LastOrDefault on the step's Events, matching ThermalStepEventType.StartOfStep for start data and ObservationInterval for end data. The ambient-temperature lookup over execSteps does the same for the "Main" device. All of this works today only because each alias is declared with the same numeric value as a canonical member, for example FanSpeedMeasurement = FanSpeed. At runtime the evaluator therefore compares the correct numbers even though the names differ from the EnumMember strings.

The aliases are there only so that old names still resolve. That hides which member is real, and an enum with duplicate values probably reports its name unreliably through ToString and reflection. The same value can also show up under different spellings in different places. The device runner writes the step-start event as StepStart, while this evaluator reads it as StartOfStep. A reader cannot easily tell that they refer to the same event.

My plan is to remove the alias members completely. Each canonical member gets a FormerNames attribute listing its old spellings, and a FormerNamesEnumConverter takes over from StringEnumConverter on both enums. The converter maps those old strings back to the canonical member when it reads JSON. Keeping the aliases and only adding a converter is not enough, because the dual names would stay in code. Deleting the aliases without a converter would break older logs and protocols, since the enum comments state that the saved strings must keep loading.

With the aliases gone, every reference to them stops compiling, and that is useful: the compiler lists the places I have to fix. In this evaluator the switch cases become TemperatureReachedWithCurrentDirection, FanSpeed, AmbientTemperature, AmbientHumidity and CartridgeTemperature. StartOfStep becomes StepStarted. ObservationInterval becomes HoldTimeCompleted, which is probably the member that carries that former name in the part of the enum I have not rewritten yet. I need to confirm that before relying on it. Elsewhere, the calibration view model's COMMISSIONING check becomes CartridgeTemperature. The device runner's StepStart, StepComplete, ErrorSystem and ProtocolComplete become StepStarted, IsStepCompleted, Errored and IsProtocolCompleted. The test helpers and the bench test also need the new names. Other projects may still use aliases, and the build will find them.

The evaluator's behaviour should not change, because each replacement name has the same underlying value the alias had. The only risk is picking the wrong canonical member for an alias, so I will check each one against its FormerNames entry. CartridgeTemperature takes two former names, Cartridge and COMMISSIONING, and StepStarted takes StartOfStep and StepStart, so the converter must accept a list rather than a single string. One comment in the evaluator still mentions StartOfStep and ObservationInterval. It is worth reading again after the rename, although the logic does not depend on it.

Tests should pin down three things. Deserialising each former name, including both cartridge spellings and both step-start spellings, must produce the canonical member. Serialising a member must write only its EnumMember string. The current names must still round-trip unchanged. A test that builds an executed step from StepStarted and HoldTimeCompleted events, like the updated helper, should also show that the evaluator still finds its start and end data and returns the same results.